In the popup window script, three methods reuse a local variable called `argu` for unrelated values: the current level index, the next level number, and the player's score. The name says nothing about what it holds, which makes the level-indexing and scoring logic harder to read and easier to break. Each local should be named for its meaning, with behaviour left exactly as it is.

Three methods in Popwindows declare an int named `argu`, and each time it holds something different. In the setup code it reads "CurrentLevel" with a default of 1 and is decremented so it can index `manger.Time`; the comment already explains the 1-based to 0-based shift, but the variable name hides it. In the level-complete handler it reads "CurrentLevel", increments it and writes it back before loading "LevelSelect". In `ScoreCounter` it reads "PlayerScore", adds 500 and stores the result. I'll name these `levelIndex`, `level` and `score`. Each name fits the single role its value plays in that method. I'm not merging the methods or adding a shared helper, because that would be more than a rename.

Nothing else in the logic changes. The level-complete read still has no default argument, unlike the setup read, and I'm leaving that difference alone. The odd indentation there stays too. The `Loading` script has the same problem, with `levelNo` holding the next build index, so I'm renaming it `nextSceneIndex` for consistency. All of these names are locals or private fields, so no other script should depend on them. Because this is a rename only, checks should show that behaviour is unchanged. Level 3 should still read `Time[2]`. Completing a level should advance "CurrentLevel" by one. A win should still take a score of 1000 to 1500.